The "heliocentric correct all" menu command corrects every observation set at once, with no chance to give the star position or to clear or review the correction. It should open the correction form for the active observation window instead. Under Mono that form and its star-identification child must actually appear, and the plot must reflect corrected data.

The Belreno menu handler now opens HeliocentricCorrectAllForm for the active ObsWindowForm, so this form has to work as an MDI child on Mono. Today its MdiParent is probably assigned in the Load handler, and the note I'm adding says Mono leaves the form unshown in that case. Giving MdiParent = My.Forms.Belreno in the constructor, before the window handle exists, avoids that. StarIdentificationForm has the same problem, except that the note I'm adding for it says Mono crashed rather than leaving it hidden. I set its MdiParent from here, just before Show, instead of in its own Load. I still need to check that form's Load and drop its own assignment so the parent isn't set twice.

After the correction loop the form refreshes the grid and totals but never redraws the plot, so the axes keep the uncorrected ranges. I'll call RescaleXAndYAxes and ObsWindowSetToChanged on ParentObsWin, then RedrawObsWin(True). A test should check that both forms appear under Mono, and that the axes rescale after a correction.